The generated Register wrappers in the ICallExport classes still pass the exception slot to il2cpp_runtime_invoke as ref. The interop binding now declares that parameter as out, so these call sites need to match it for the project to compile cleanly. Invocation behaviour and exception surfacing must stay exactly the same.

Each Register method, here in LayerMaskUtilityICallExport, packs the host pointer and the converted assembly name into a two-slot stackalloc buffer. It then calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance, since Register is static, and passes intPtr by ref as the exception slot. Il2CppException.RaiseExceptionIfNecessary(intPtr) follows and turns any native failure into a managed throw. The runtime fills that slot on return and never reads it first, so out is the accurate contract. Once the binding declares out, a ref argument no longer binds.

I'm changing only the argument modifier to out and keeping the RaiseExceptionIfNecessary call. With out, the variable doesn't need to be initialized beforehand. The same edit repeats across the sibling ICallExport classes (TMP_Text, BoxCollider, Avatar and others), and probably more not yet checked. A build is the real test here. A registration call that throws natively should still surface as a managed exception.